The aspect-ratio and scaling arithmetic in the gallery-image camera control script is cluttered with casts that change nothing. Both operands of each division are cast to float even when one float operand already forces floating-point division, and some expressions carry extra parentheses. The same noisy pattern repeats across the other screen-layout scripts, so they read inconsistently and are harder to review. I'd like these expressions simplified into one consistent, readable form. Every computed value (scale factors, image sizes, camera rects) must stay exactly as it is now, so layout on every aspect ratio is unaffected.

This script sizes `SlikaPrava` to fit the camera's orthographic view. When `textureSizeX >= textureSizeY` it computes `faktor` from `tex.height` and `2f * KameraSaEfektima.orthographicSize`, then divides `tex.width` by `faktor` to get the new width. Otherwise it does the same with width and height swapped. In three other places, for the `_9_16`, `_9_15` and `_10_16` aspect ratios, it computes `specijalan_y` as the share of the screen height left over after subtracting the width. Every one of these divisions carries a float cast, even though not every cast is needed.

C# promotes an int operand to float as soon as the other operand is float. `2f * orthographicSize` is already float, so casting `tex.height` or `tex.width` in front of it does nothing. `faktor` holds the float result of that division, so `tex.width / faktor` is float division as well. In `specijalan_y` the numerator `Screen.height - Screen.width` is an int subtraction, so the `(float)` on it must stay. With that cast in place, the cast on the divisor `Screen.height` is redundant. I should confirm that `faktor` is declared as a float field or local. If it were an integer type, the current code would not compile, and removing the casts would not change that.

The one trap is removing too much. If I dropped both casts in the `specijalan_y` expression, I would get integer division, which yields zero for any portrait screen and breaks the camera rect. So the rule I follow everywhere is to keep exactly one float operand, placed where the conversion has to happen, and drop the rest. I considered pulling the `specijalan_y` formula into a shared helper, since it appears three times here and again in the crop screen script. That would go beyond a pure tidy-up, so I'm leaving the structure alone.

The same pattern exists in the other layout scripts. They copy `Screen.width` and `Screen.height` into int locals and then cast one or both to compute height over width. Those collapse to a single `(float)Screen.height / Screen.width`. One of them gives its locals swapped names (`height` takes `Screen.width`), but its ratio still works out to height over width, so the collapsed form preserves its value. The crop screen script gets the same `specijalan_y`-style simplification, so all the scripts end up with matching expressions.

A test should show that the results do not change. For a 1080×1920 screen, `specijalan_y` should stay 840/1920, which is 0.4375, before its later adjustments. For a landscape and a portrait texture, `SlikaPrava.transform.localScale` should come out the same as now for a fixed `orthographicSize`. A quick run on each supported aspect ratio, checking that the camera rect and image placement look unchanged, would cover the rest.